The StaffLoanRequestProcessingAction model has two child-collection accessors, one for processing rows that reference an action and one for child actions by ParentFK. Both go through DTO helper calls with an _X suffix, driven by a NameOfFK enum value. The sibling models load their children a different way, and these two accessors should load the same way. The rows returned and the optional sqlFilter behaviour must stay as they are.

Today StaffLoanRequestProcessingStaffLoanRequestProcessingActionFKs and StaffLoanRequestProcessingActionParentFKs pass `this`, a NameOfFK enum value and the filter into DTO.StaffLoanRequestProcessing_X and DTO.StaffLoanRequestProcessingAction_X. Both methods are marked async but never await anything. Other models now query their child table directly. They pass a parameterised SELECT, using @EntryID and an optional " AND (filter)" clause, to Utils.V, and map the result with the plain DTO.<Type> reader. I'll use that same form here: tbStaffLoanRequestProcessing filtered on StaffLoanRequestProcessingActionFK, and tbStaffLoanRequestProcessingAction filtered on ParentFK. This keeps all the loaders consistent and removes this file's reliance on the _X helpers and NameOfFK. Whether anything else still uses those helpers or that enum needs a separate check. I prefer this to patching the _X helpers, because the sibling models already use the query-based form.

The old code passed `sqlFilter ?? ""`. The new code uses string.IsNullOrEmpty, so null or empty filters still add no clause. Wrapping the filter in parentheses keeps any OR it contains scoped under the FK condition. I'm adding a `using static ErpWeb.Services.Models.myJsonUrl`. I need to check that it resolves and doesn't make Utils or DTO ambiguous. Tests should cover both accessors three ways: with no filter they return exactly the rows matching EntryID; a filter containing OR does not leak rows for other parents; and an action with no children returns an empty collection rather than null.